In the revised return form, removing a challan or deductee row I added and then adding another can leave the open return out of step with the list. After a later removal, the return may lose a record I still see in the list and keep the one I removed, so reopening it shows the wrong rows. Removing a row should always remove that row's own record.

A new challan row gets its index in SubItems[37] from the row count before the add. A new deductee row gets its index from lv1.Items.Count, which is also stored as BaseIndexDD. That index is how a list row is matched to its record. After a removal the count drops while the remaining records keep their indexes. The next added row then gets an index that a surviving record already holds. Take two existing challans plus 771 and 772, with 771 removed: the next challan gets index 3, the same as 772. Removing that new row can then delete 772's record, probably because the match finds it first. Renumbering the survivors after each removal would also avoid the clash, but it means rewriting records and rows together. Instead, I will take one past the highest index among the open return's records: BaseIndexCD over ObservChalanDetails for challans and BaseIndexDD over ObservParty for parties. I will use DefaultIfEmpty(0) so an empty return starts at 0. This needs System.Linq in the challan form.

The test should run that exact sequence for both lists. Add two challans, remove the first, add a third and remove it. Do the same with deductees D, E and F. It should check that ObservChalanDetails and ObservParty hold exactly 12341, 12342, 772 and Payee 1, Payee 2, E. The reopened challan and deductee lists must show the same rows.